In the layout hit-testing code, the flag that records whether a port of a functional object was hit is named `found2`. The name says nothing about its purpose, which makes the selection logic harder to follow. It should carry a descriptive name, with behaviour left unchanged.

When the hit object's parent is a FunctionalObject, the code walks its Ports in reverse order, so the last port is checked first. For each port that has an Appearance, it tests whether PortHitRect(port.Appearance, objRect) contains canvasPoint. The first hit sets the flag and selects that port's appearance if it is not already Selected. If no port is hit, the code falls back to selecting objApp itself. The flag is called `found2`, which probably only means "a second found variable", and a reader has to trace the loop to learn what it tracks. I rename it `portFound` so the reason for the later fallback check is obvious at a glance.

This is a pure local rename. I replace the declaration, the guard inside the loop, the assignment and the check after the loop together. The reverse iteration order and the null-Appearance skip stay exactly as they are. I still need to check that no other local in this method is already named `portFound`. Existing hit-test tests should pass unchanged. It is worth having one test that pins the behaviour: a click inside a port's hit rect selects that port, and a click outside every port selects the object.